The probe settings window misbehaves in a few cases. When I switch to a probe that has a hysteresis value but no alarm value, the alarm box can keep the number from the previous probe. If a probe disappears from the device after a re-search while the window is still open, saving or switching probes can fail instead of reporting the problem. In Fahrenheit mode, a bad global alarm value can also stop the global delay from being shown. Each box should show only its own probe's data, and a missing probe should produce a normal "Setting failure" message.

The settings form fills its threshold boxes from the probe returned by IpDAL.GetProtByName. In changportvalue, if that lookup returns nothing, button2 is disabled, but the code then carries on into checks like tm.AlarmValue == null. That is probably a null dereference. Where the probe exists, each box is filled inside its own try, and the catch does nothing. So when a probe has a DelayValue but no AlarmValue, the conversion for txtprotvalue fails silently and the box keeps whatever the previous probe left there. The save handler also calls GetProtByName and uses tm without checking it. In the Fahrenheit branch, TemAlerting and Emaildelaying share one try, so a bad alarm setting also keeps txtdelayAll from being filled.

The fixes are small and local. In both the temperature and humidity branches of changportvalue, I return straight after disabling button2. In the catches I clear txtprotvalue and txtdelay, so a missing value shows as an empty box and not a stale one. In the save handler I check for a null tm before anything else, show "设置失败！" or "Setting failure!" according to Settings.Default.Language, and return. I split the Fahrenheit conversion into two separate tries so each global value stands alone. I also set HumiLowerlimit and HumiUpperlimit to null when their text does not parse. That matches the intent that an empty box means no limit, rather than quietly keeping the old one.

I could guard every access to tm one by one, but an early return keeps the existing flow readable and matches the disabled-button state. Clearing the boxes in the catch is simpler than working out beforehand which fields are null, because the try/catch pattern is already how the form treats a missing value.

The tests need to pin these behaviours down. In UnitSwitchConvertsTheShownThresholds, the box gets a second DS18B20 probe with only DelayValue 20. Selecting it in Fahrenheit should show an empty txtprotvalue and "68" in txtdelay. After I type "86" into the alarm box and call changportvalue again, the box must be empty once more, which proves stale text is cleared. In ProbeThresholdsReachAddressXml, I keep the Box returned by StartBox so I can stop it. I open the settings window and select the IP. Then I restart the device without the SH10 probe, clear ArryModel.devicelist and reload. Saving must answer "Setting failure!". Reselecting the probe index must leave button2 disabled, and calling changportvalue must not throw before the window closes.

I need to make sure the test's index selections line up with how cboportnames orders the probes. I am assuming index 1 is the second probe and that, after the reload, index 0 resolves to a probe that is missing.